The tutorial can only be reached the way its failure dialog restarts it, by reloading a started match with the MINI ship size. The main menu has no way into it. Players should get a Tutorial entry on the main menu that opens the tutorial ship, where the phone rings until someone presses a button to join. The tutorial test should follow that real path.

Today the Tutorial test calls StartMatch and then Reload("shipSize", "MINI"). That copies the failure dialog's restart, so nothing checks how a new player actually gets into the tutorial. I am adding a Tutorial button to the host's main menu. It connects offline and loads the game scene with no "shipSize", and the generator's sizeForDebugging default changes from SMALL to MINI so that such a room becomes the tutorial ship. The alternative is to have the button set "shipSize" itself. I am not doing that, because a room without the property is the natural tutorial case, and the first local player joins by pressing a button, probably through MultiplayerManager.LookForLocalPlayers. The menu buttons also switch to localized labels. That is why Localization refreshes the visible LocalizedText, and why the Language test changes along with this.

The test has to pin down the real flow. It loads MainMenu and clicks "Tutorial". It waits up to 60 seconds until LoopManager exists and matchTime is positive. It checks IsTutorialLevel and that TutorialLevel is showing. Then it waits for "Ring, ring!", presses Submit for player 0, and expects "Hello, dear!". The edge case is the time before anyone joins: the greeting must not appear until the button press.